The connector rule tests are meant to check how connectors work out their date range, but the class also holds an end-to-end check of the SAP ledger mutation export. That check builds a grid, a progress bar and a label, writes into the work folder and decodes an encrypted output file. So this small rule suite depends on Windows Forms, the file system and the compression/crypt library. The wanted outcome is a connector rule test class that covers only the date-range rules and runs without UI controls, disk output or the encryption component.

Today ConnectorRuleTests has two kinds of test. The first sets up a connector by reflection and asserts that the private DateFrom and DateTill fields match the parsed input dates. The second, SapLedgerMutationFileStartsWithItsHeader, points Global.WorkfileFolder at a temp directory and builds an smGrid over a progress table whose row maps key "7" to "GLmutations". It then constructs SAPclass with a new ProgressBar and Label and calls InitTable for CustomerMutation, which should be false, and for LedgerMutation, which should be true. After GetNextRow returns null, it decodes connector_temp/GLmutations.aac with InaCryptCompress and checks the CSV header. That test exercises the whole export pipeline, not a rule, and it is the only reason the file imports System.Data, System.IO, System.Windows.Forms and Zenrevex.InaCryptCompress.

I am taking the SAP test out of this class rather than trying to slim it down. Replacing the real controls with fakes, or skipping the decode step, would still leave it as an I/O test about how SAP writes its file. It would also keep this class coupled to the SAPclass constructor and to the InitTable/GetNextRow flow, which probably change with the other work going on. Once it is gone, those four usings have no users left, so I drop them as well. System, System.Reflection, System.Runtime.Serialization, IxroFen and Xunit stay because the date-rule test still uses them.

In the same piece of work, the plug selection code now reads the plug's version from a "Pversion" column instead of "PVersion". That lookup is still wrapped in a try with an empty catch, after Global.PlugVersion has been reset to "", so a missing column still leaves the version empty. I should check that the grid's data source really exposes that column name. The remaining date-range test must still pin down that both DateFrom and DateTill equal DateTime.Parse of the inputs.